The profile page shows a ship's level in two places that disagree: the strongest-aircraft rank panel adds one to the stored level, while the ship panel on the same page does not. The hangar follows the rank panel. All three should show the same number, so players see one consistent level per ship.

Today `AircraftUpdateRank` sets `_level.text` to `shipDataInfor.Level + 1`. `AircraftDataShow.LevelShow` returns `CurrentLevel + 1` once the ship is owned, so an owned ship at level 0 reads as 1. The profile's `AircraftPanel/_txtLvl` probably prints the stored level directly, which makes it disagree with the other two. The fix is to show the stored level unchanged in both places rather than add one to the profile panel, because that panel already matches the saved value. `LevelShow` must still return an empty string when `CurrentLevel` is -1, meaning the ship is not owned. An owned ship at level 0 will now show "0". The "(shown as level 1)" note in the doc comment on `CurrentLevel` and the "one-based" remark also need to go.

The test should pin all three readouts together. The rank panel's `_level` should equal `Ships[index].Level`. The profile's `_txtLvl` should read "Level: " followed by that value. The hangar's `LevelGroup/Level` should match it too.